The event provider classes for the RTXC session manager interfaces have redundant casts. They cast the connection point returned by FindConnectionPoint to IConnectionPoint, and they cast each sink helper to object before passing it to Advise. These casts do nothing, and they add analyzer and IDE noise across every provider in the library. I want that noise gone in this provider and in its sibling providers. Event subscription must work exactly as it does today: the same advise and unadvise behaviour, the same cookie handling, and the same failure behaviour when the container lacks the interface.

Today, Init asks m_ConnectionPointContainer for the connection point matching the event interface GUID. It stores the result in m_ConnectionPoint through an explicit cast to IConnectionPoint, then creates a fresh m_aEventSinkHelpers list. Each event add accessor works the same way. For OnQuerySessionInfoComplete, OnSessionAdd, OnRequestInitiator and OnRegisterSession, it creates an _IRTXCSessionManagerEvents_SinkHelper and calls Advise with the helper cast to object. It then stores the returned cookie in m_dwCookie, assigns the matching delegate field, and adds the helper to the list.

Both casts are redundant: one is an identity conversion and the other an implicit reference conversion. The out variable from FindConnectionPoint is probably already typed as IConnectionPoint, so assigning it to the field needs no conversion. Advise's sink parameter is probably object, and the helper converts to it implicitly. Nothing in the casts changes overload resolution or runtime behaviour. They only trigger redundant-cast diagnostics. I'll drop them rather than suppress the warning. Suppression would leave the same clutter in every generated-looking provider, and the plain assignment states the intent more clearly.

The ordering guarantees described in the comments must survive unchanged. If FindConnectionPoint throws, neither field is set and the provider stays unconnected. Advise still runs before the helper joins the list, so a failed Advise leaves no cookieless helper behind. Because I'm only removing casts and not reordering statements, both properties hold. The same edit belongs in the sibling providers, including the MD session manager events and the files that spell the cast as the fully qualified or global-prefixed ComTypes IConnectionPoint. Only the MD session manager events' Advise calls need the same cleanup. The remaining providers still need a look to catch any I'd otherwise miss.

A test should confirm two things. First, the project builds with no redundant-cast diagnostics from these files. Second, subscribing to each event still advises the connection point once and records the returned cookie on the helper. Removing that handler should then unadvise with that same cookie. A container that lacks the interface should still leave m_ConnectionPoint null, so the next add retries Init.